In the FTP directory-listing parsing, the array that holds the regex tokens of a listing line is called `lCharSeparate`, which suggests separator characters rather than the date and size fields it holds. The wanted outcome is a clearer name in both download classes, with no change in behaviour.

When a listing line contains `getNameFile()`, the code splits it with a regex into non-empty tokens. It expects index 0 to be the date and time joined by exactly two spaces, and index 1 to be the size. The array is named `lCharSeparate`, which reads like a set of separator characters, yet it actually holds parsed fields. That makes the index-based access to `[0]` and `[1]` harder to follow. I'm renaming it to `lFields` everywhere it is used: the declaration, the `long.Parse` of the size, and the date text that gets its AM/PM rewritten before the `ParseExact` with "MM-dd-yy  hh:mmtt".

The same pattern is copied into the other download implementation, so I rename it there too and keep the two consistent. This stays a pure rename. I'm not touching the regex, the fallback of `SizeFile = 1`, or the culture handling.